The default printing TCP port of 9100 is defined separately in several places: the multichannel TCP connection, the TCP discovery result's connection, and TcpConnection itself. If one copy changes, the others can drift apart. Every code path that falls back to the default printing port should use one shared value.

Right now MultichannelTcpConnection has its own private DEFAULT_PRINTING_TCP_PORT set to 9100. It uses that when the printing-port group of the connection string match is empty. The discovery reply class does the same with its own private DEFAULT_PORT when discoSettings has no PORT_NUMBER. TcpConnection already has DEFAULT_ZPL_TCP_PORT with the same value, documented as the printing port a connection string without a port uses. That field is private, which is probably why the copies exist. I'll widen it to internal, not public, so the SDK's public surface stays the same. Then I'll drop the two local constants and point both fallbacks at TcpConnection.DEFAULT_ZPL_TCP_PORT.

Behaviour shouldn't change, because all three values are 9100. The status port fallback already reads from TcpStatusConnection in the same way, so this makes the two consistent. Tests should pin down three cases. MULTICHANNEL_TCP:host with no ports gives a raw connection on 9100. An explicit printing port still overrides the default. A discovery result without PORT_NUMBER connects on 9100.